After a time potion's slow-down runs out, picking up another time potion slows the game again, but the countdown never runs. Time stays slowed for good. Each later potion should slow time for its full amount and then return it to normal, just like the first one.

Today the countdown coroutine `TimeToLife` starts only from `Start`. Unity calls `Start` once per object, not each time the object is activated. The first potion activates the canvas, `TimeDar` adds to `TimeLifeCount`, and `Start` launches the loop. Once the count runs out, the canvas is probably deactivated and `Time.timeScale` set back to 1. A later potion reactivates the canvas and adds to the count, but nothing starts the loop again, so the slow-down never ends. Moving the start into `OnEnable` would still rely on the count being added before or after activation in the right order. It is clearer to start the loop from `TimeDar` itself.

In `TimeDar`, after adding, `TimeLifeCount == Time` means the count was zero before. That is the only case where the loop is not running, so only then do I start it. A potion collected while a countdown is running just extends the count and does not start a second coroutine. The comment in `PotionTime` about activation order should now say the target is activated first only because an inactive object receives no message. A test should collect a second potion after the first has expired, check that time is still slowed shortly before its duration ends, and check that it is back to 1 just after.